The ServiceWrapper in KactusDiscovery opens its net.tcp channel with no security mode, so traffic to the Kactus services travels without transport-level protection. The client should use transport mode instead, so it matches service endpoints configured that way and can keep talking to them.

Today the ServiceWrapper constructor builds a NetTcpBinding with SecurityMode.None. It then appends the solution name to the endpoint to form the address and creates a ChannelFactory channel for T. So every proxy made through this wrapper talks over plain net.tcp. If the service side expects transport security, the bindings disagree and the channel fails. I want the client binding built with SecurityMode.Transport. That is a one-argument change, and it keeps the single place where all service proxies get their binding. I could set binding.Security.Mode after construction or move the binding into configuration, but the constructor argument is the smallest change and keeps the wrapper self-contained.

Transport mode on NetTcpBinding usually means Windows credentials and a protected stream by default. The hosting side probably needs the same mode, so I still need to check the server bindings and any config files and make sure they agree. Otherwise clients that still use None will stop connecting. Endpoints reached across machines or domains may need credential settings, and I still have to look into that. A test should check that the created channel's binding reports Transport as its security mode. It should also check that a call succeeds against a host set up with a matching binding.